Images created from byte arrays by the two conversion helpers in the shared image utilities fail when they are later used, saved or drawn. GDI+ errors show up and callers get unusable images. The returned images should stay valid for as long as callers hold them.

Both helpers wrap the MemoryStream in a using block and return Image.FromStream from inside it. GDI+ needs the source stream to remain open for the whole lifetime of an Image created from a stream. Disposing the stream at the end of the using block leaves the returned image in a fragile state. Later calls such as Save can throw generic GDI+ errors. That is the bug. The fix is to stop disposing the stream and let it live with the image. I could copy into a new Bitmap and then dispose the stream. That would change pixel formats and drop metadata, and it also costs an extra allocation.

A MemoryStream holds no unmanaged resources, so leaving it undisposed costs little. It gets collected once the image is gone. I'll leave a comment in both places so nobody puts the using back. The first helper also calls ms.Write after constructing the stream over the same buffer. That is odd, and I won't touch it here. A test should decode a byte array, then save the resulting image to another stream, and assert that no exception is thrown.